When this laser-marking prop is placed on a tile at the edge of the grid, initialisation crashes because some neighbour slots are empty. Also, on a turn where no unit is in range to mark, the animation wait is never released, so the turn can hang. Edge placement should work without errors, and turns should always finish whether or not a unit gets marked.

In Initialise, I walk every entry of currentNode.Neighbours and call GridTile.AddBuff(BuffID.GridInHackerRange) on each one. The existing comment assumes Neighbours never holds nulls. At the grid edge it probably does hold nulls, so the dereference throws. I'll filter out null entries before the ForEach. That keeps the "immediate neighbours only" behaviour and leaves the buff logic alone. I'm not changing how Neighbours is built, because other callers may rely on its fixed shape.

In OnTurnEnd, the Started call on animationWaitingSystem is paired with Finished only inside the Rotate callback when unitToMark exists. With no unit, Started stays unbalanced, which the old comment already admits. I'll add an else branch that calls Finished directly. In the marked case, Finished stays inside the rotation callback, so the mark effect still applies after the turn toward the unit. The fixed pause afterwards runs either way. Tests should cover two things: initialising a prop on a corner node does not throw and buffs only the non-null neighbours, and a turn end with no units calls Finished exactly once.